On a fresh New Mexico return, the General Information screen loses its answers. A preparer picks a residency status, presses Save, and no error appears. Yet nothing is stored, and the choice is gone when they leave the screen and come back. The save should always keep what was entered and show it again. A wrong entry, such as a part-year resident with no dates for the stay, must still be reported and not saved. We also want an end-to-end test across the NM state screens, including PIT-ADJ, so this kind of silent loss is caught.

The General Information save builds an "update nm_pit1 set nm_resi_ind=…" statement from rdoNMResiInd, and probably a matching update on nm_pitB, and runs it through XMLFormConnect. An update only touches rows that already exist. On a newly added client return, nobody has opened PIT-1 or PIT-B yet, so nm_pit1 and nm_pitB are probably empty. The update then matches nothing and reports no failure. The screen looks saved, but reloading it finds no row and shows the default again. That is the whole symptom: nothing is wrong with validation or with the way the value is read back.

The fix belongs in the save routine, just before the update statements. I check "select nm_pit1ID from nm_pit1" and "select nm_pitBID from nm_pitB". If either returns no rows, I run a bare insert first, so the update always has a row to write into. I prefer this to rewriting the save as an insert-or-update with every column. It keeps the long update builder intact, including the joint-filing branch on mstrFilingStatus. It also mirrors what the PIT-1 and PIT-B screens probably do already, so that still needs a look to keep the three consistent. The insert must come after the validation that rejects an incomplete part-year entry. Otherwise a rejected save would still leave an empty row behind, and the test's null check for "not saved" would fail.

The harder part is the test, because these screens open modal dialogs. I'll write a helper that runs an action while a WinForms timer with a 50 ms interval watches Application.OpenForms for visible modal forms. For each one it records the type name. If the form has a visible cmdWarningYes, it clicks it; otherwise it closes the form. The helper returns the names it saw, so assertions can check which dialogs appeared. Under Mono, a dialog ended by Dispose can leave its owner disabled, and the program re-enables it when idle. The helper does that re-enabling itself, so later clicks are not silently ignored. A second small helper reads one field from the first row of a table and returns null when the table has no rows. That lets the test tell "no row" apart from "row with empty value".

The first half of the test covers General Information. Choosing the part-year option (index 1 of rdoNMResiInd) raises one confirmation. I then set rdoNmExtReqDateInd and press Save without the stay dates. The save must show frmNMFormErrorMessage, and nm_pit1 must still have no nm_resi_ind. Next I pick index 2 and save again. That save must raise no dialog at all and must store "2". To check the value shows again, I leave for PIT1, come back to GI, and read CheckedIndex.

The second half covers PIT-ADJ. Typing "12a" into txtnm_tax_exemp_int_div and pressing Save & Continue must set the box's error flag and keep the screen on GALREVANADJ. Typing "1200" must move the screen on to GALREVANPITCR and store 1200 in nm_tot_addition. Returning to PIT-ADJ must show 1200 again. This also guards Save & Continue navigation and the total calculation.

Edge cases I want to watch are an nm_pit1 row without its nm_pitB counterpart, and the reverse. Each table gets its own existence check for that reason. The timer can also fire while the action is still building its dialog. Checking Visible and Modal, rather than simply taking any form that has appeared, keeps the helper from closing something half-constructed.